The service methods for tcardsaled that set properties or update entities in bulk report wrong affected-row counts. Most per-id loops ignore what each update returns. The batch entity update keeps only the last row's count. The "设置属性05" path updates every record twice, and it breaks when the id values are not already typed as strings. The batch entity update also builds its change log after the row has been saved, so the log no longer shows what changed. Callers should get the true total of rows changed, one update per record, and accurate logs. The same fix is going into the sibling services.

In the service methods for tcardsaled, the loops that handle several ids or codes call manager.SetProperty and throw the return value away. The method then returns whatever `result` held before the loop, which is probably its initial value. This affects "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性". The batch entity update does assign a count, but with `result = manager.UpdateEntity(entity)`, so each entity overwrites the one before and only the last count survives. A caller that checks the count to confirm a bulk change cannot trust any of these numbers. The fix is to add each call's return value into `result` so the method reports the total across all ids.

The batch entity update has a second problem. It calls UpdateEntity before GetUpdateLog. By the time the log is built, the stored row already matches the entity, so the "批量更新实体" entry probably records no difference. I am moving the log call ahead of the update and turning the assignment into a running total. This mirrors the SetProperty loops, which already build the log first.

The "设置属性05" path needs more care. It first calls the array overload `manager.SetProperty(ids, parameters)` and then updates each id again inside the loop. That writes every row twice. If I simply summed inside the loop, the total would still hide the duplicate work, and summing both calls would double the count. I am dropping the bulk call and keeping the per-id loop, because the loop is what produces one log entry per id. The cost is one statement per id instead of one for the batch. That is acceptable here, and it matches the per-id pattern the other paths already use.

The same path also does `ids = (string[])values` when the name is "id". That cast only succeeds if the runtime array really is a string[]. Numeric or boxed id values fail it at runtime. Converting each element with Array.ConvertAll and Convert.ToString accepts any element type. I should check what Convert.ToString returns for a null element, since a null id would become a string and be passed on to SetProperty. The `name.ToLower() != "id"` branch still fetches ids through GetProperties and is left alone.

The sibling services for ticketkind, tMoneyInChargeDetail and the fourth one get the same edits, so their counts and logs behave alike. Tests should cover several cases:
- Setting a property on three ids returns the sum of the per-row results.
- "设置属性05" with name "id" and values given as non-string objects no longer throws, and each row is updated once.
- The batch entity update returns the summed count across all entities.
- Its log entry reflects the values before the update, not after it.